Converting utf8 or asc input to UTF-16 fails to write wide text. Only ucs2 input is stored with SetW. Text from the other encodings goes through the narrow Set path, even after it has been converted to wide. All three encodings should produce wide text in the output, so the UTF-16 conversion behaves the same whatever the source encoding.

Today ToUtf16 branches on the encoding of iValue and then reads the string from it. For utf8 it calls TextConverter.ConvertU2W, and for asc it calls ConvertA2W. Both branches then hand the result to oValue.Set, not oValue.SetW. The text is converted to wide form but stored through the narrow setter, so it probably loses its wide treatment. The ucs2 branch already uses SetW. The fix is to use SetW in the utf8 and asc branches too, keeping the conversion calls as they are. The doc comment also needs rewording, because it currently describes the odd behaviour as if it were intended.

The default branch stays as it is. A test should run utf8, asc and ucs2 input through ToUtf16 and check that the output is wide text. It should also check that oValue holds the same characters as the source in each case, including non-ASCII characters for utf8. A failed Get should still return false.